A table created by one of our SQLite migrations has the wrong columns. It has workflow-step style fields (StepTitle, StatusFrom/StatusTo, SortNumber, RequiresComment and others) and CompanyId as a Guid. The entity actually has UniqueId, IsDirty, an integer CompanyId and WorkflowName. As things stand, a freshly migrated local database won't match the model, so loading or syncing these rows breaks.

The CreateTable call in this migration lists columns that don't match the entity it's meant to back. It has CompanyId as a Guid, plus IsDefault, SortNumber, StepTitle, StatusFrom, StatusTo, RequiresComment, RequiredNextService, UpdateCommentIfSpecified, PartsReplacementAvailability and ShowPricingToCustomer, with the last two oddly typed as DateTime. The entity is probably a workflow header: a Guid UniqueId, an IsDirty flag, an integer CompanyId and a nullable WorkflowName. I'll keep Id with its Sqlite autoincrement annotation, keep the constraints block, and rewrite the column list to match.

The same mismatch shows up in sibling migration tables, and those are being corrected alongside this one. One migration in particular drops and recreates an already-shipped table rather than editing its history. I need to check whether this migration has already been applied to device databases. If it has, correcting the column list in place won't reach them, and a follow-up drop-and-recreate is needed. The model snapshot probably has to agree as well. A test should migrate an empty SQLite database and then round-trip this entity, including a null WorkflowName.